The platoon info panel and the platoon selection dialog each carry their own copy of the logic that builds the per-team rows for a platoon. That logic clones a template row for each non-null team, reuses rows made on earlier refreshes, fills them in, and hides the leftovers. The two copies are already identical and will drift apart the first time someone fixes one and forgets the other. I want a single shared routine that both screens use, so that team rows look and behave the same everywhere. This is part of a wider cleanup of duplicated UI code.

Right now the info panel has a private SetTeams that works on its own m_TeamInfoTemplate and m_TeamInfos. It is called with a null platoon when there is nothing to show, and with the platoon otherwise. The selection dialog has an inline block that does the same work. It walks platoon.teamArray, skips null teams, and instantiates a copy of the template under the template's parent when the cached list is too short. Each row is renamed to "Team" plus the team number, activated, given m_TeamNum, and filled through SetData with the leader flag. Any rows past the count are hidden afterwards. Keeping the same algorithm in two places is the whole problem.

I will turn SetTeams into a public static method and pass in the template, the list of row components and the platoon, along with pveCheck and stage. A static method is a better fit than a shared base class or a utility type. The only state it touches is the template and the cache list, so passing those two in lets the dialog keep its own fields and call the panel's routine directly. The panel's own calls then just forward its two fields. The list is still mutated in place, so rows instantiated on one refresh are reused on the next.

Edge cases need to stay exactly as they are. A null platoon, a null teamArray or a null template all leave the count at zero, and then every cached row gets hidden. In the dialog that hiding loop already ran in both branches, so moving the call after the if/else, with the platoon possibly null, keeps that behaviour. The dialog's old inline check did not test platoon for null inside the team loop because it sat inside the non-null branch. The shared method checks it itself. One caveat is that infos must not be null, because the method dereferences it unconditionally. Both callers own initialised lists, probably, but that is worth a glance.

A test should cover a few refresh cases. Refreshing with N teams and then fewer should leave exactly the right rows active and should not instantiate anything extra. A platoon with a null team in the middle should produce compact, correctly named rows. A null platoon should hide everything in both the panel and the dialog.